GetOldWeights throws when a vehicle has a first weighing with no tare recorded yet, because the tare date in that record is null. Looking up a vehicle's old weights should still work in that case, with the date reported as empty rather than the lookup failing.

Each row is turned into an OldWeight. When weighttype is 2, WeighDate is a hard cast of GrossWeightDate to DateTime; for any other value it is a hard cast of TareWeightDate. On a first weighing the tare columns are probably empty, so the row holds DBNull, and the hard cast throws an InvalidCastException. The doc comment even admits that a null in the chosen column throws. The weight value goes through Convert.ToInt32 and I am leaving that part alone here.

I'll switch the date reads to an as-cast to DateTime?, which turns DBNull (or any non-date) into null without a separate DBNull check. WeighDate has to accept a nullable DateTime, and I need to confirm that. Callers that read WeighDate may assume a value and need a look. I'll update the summary to say a null date is left null. A test should use a row with a null TareWeightDate and weighttype 1, and expect WeighDate to be null. It should also check that a populated GrossWeightDate with weighttype 2 still comes through unchanged.